Pressing the +10 button on an output value near its maximum crashes the form instead of stopping at the limit. Separately, removing an entry from the tree and dumping its entries into the status box can miss nodes depending on what is on screen. Both should work regardless.

The +10 handler does `nmrUpDwn.Value += 10`, and the existing comment already admits this throws when the result passes `Maximum`. A NumericUpDown rejects out-of-range values rather than clamping them, so I'll assign `Math.Min(Value + 10, Maximum)`. That stops at the limit the way a user expects, and it is simpler than catching the exception or disabling the button. The -10 and AOCV add/dec handlers elsewhere have the same flaw and need the matching Min/Max clamp. A test should set a value within 10 of the maximum, click add and expect exactly `Maximum`. It should also check that an ordinary decrement still subtracts 10.

Both tree walks step with `NextVisibleNode`, which follows display state. It probably returns null or descends into expanded children depending on whether the tree is shown and expanded, so the removal loop and the status dump can stop early or pick up the wrong nodes. `NextNode` walks siblings at the same level independent of the UI, which is what both loops intend. The do-while still assumes the starting node is non-null, and that stays as it is.